The Outlook add-in no longer builds against the current shared CytaNo helper library. The chat view model still calls the Ollama readiness check and uses a status value in their old forms. It also starts with a null answer text. The chat feature should compile and behave as before: checks run before chatting, errors are reported, and the answer box starts empty.

Both chat entry points in this view model call GlobalHelper.CurrentAIConfiguration.CheckOllama with just (true, pythonRun) and return early when it fails. The chat routine seeds errDetail with StatusType.OK. The shared API has moved on. Across the project, CheckOllama is now called with four arguments, and StatusType.OK probably no longer exists, with Success as the neutral starting value. Named parameters such as title, result and status have also been renamed, to aTitleText, aExternalProgress and aStatusType, so those callers fail too. Other view models are updating their calls in the same way.

I'll pass all four CheckOllama arguments explicitly, as true, pythonRun, true, false, instead of relying on defaults whose meaning may have shifted. The early-return behaviour stays as it is. I also initialise _AnswerValue to string.Empty, so bindings and later text appends never see null before the first reply. Tests should confirm that the project compiles, that chat still stops when the check fails, that errDetail starts as Success, and that AnswerValue is empty, not null.